Two bugs in the avatar animator. Switching to another avatar while a parameter change is still waiting to be saved loses that change or attaches it to the wrong avatar's file. AnyState transitions that lead into a sub-state machine are never taken. The pending change should be saved to the avatar it belongs to, and those transitions should fire like any other.

Right now Bind overwrites data, face and avatarKey and clears Params and defs straight away. If dirtySave is still set, the deferred save runs later against the new avatarKey and whatever Params holds by then, so the old avatar's edit is lost or lands in the new file. The fix is to call SaveNow before any field is reassigned, when dirtySave is true. SaveNow writes from the old key and state, so it has to come first. I still need to check that SaveNow clears dirtySave. A test should edit a parameter, bind a second avatar at once, and check that the first avatar's file holds the edit.

In the AnyState loop, any transition with t.dest < 0 is skipped. A transition into a sub-state machine carries destMachine instead of a state index, so it is dropped before Dest(l, t) can resolve it. I will skip only when both dest and destMachine are negative. Dest may still fail to find an entry state, so I also skip when d < 0 rather than passing a negative index on. The re-entry guard and the check that skips conditionless transitions without exit time stay as they are. A test should fire an AnyState transition into a sub-machine and confirm the layer enters that machine's entry state.